On the 5072 panel, scanning brings nothing to the monitor, logger or debug pages. No readings or trend graph appear, the fault and alarm indicators do nothing, forced output values typed on the debug page are never sent, and the logger's Start button records nothing.

The panel should show live readings, a graph of inputs and output currents, the indicators, the error counters and the forced outputs. The logger should write a CSV with the model's columns at the chosen scan rate for the chosen duration. Testing and commissioning the module depends on all of this.

The panel class has the fault slot arrays, ArrFaults1 and ArrFaults2, which the Channel_A and Channel_B modules write into. Nothing in this part of the class sets those arrays up, colours the CC_Alarm indicators, draws on Zg1, fills the logger grid or handles Btn_Start. The main form's tick probably calls into the panel for its refresh, graph, start and stop steps, so the panel needs to supply them. Without them the monitor, logger and debug tabs stay dead.

On load I hide the two debug tabs first. That way they become the first TabArr entries before the main form re-shows them on a password and Pnl_5293 adds its own. I size the fault arrays to five, clear them, and give every indicator green, red and grey colours, starting grey. For the display I format temperatures through ToStringFormat, so TC and RTD readings follow the °C/°F choice. Other connection types are just tenths. The channel B reading fields are only touched on model index 4, since only that model has a second channel.

I read the debug registers on every refresh and update the alarm colours and the virtual-current and error-count fields only when that read succeeds. A forced output value is written only when its switch is on, the text is a number, and the value differs from the register. That keeps the serial line from being hammered on every tick.

For the logger I want one row builder, not three. I build every value in the index-4 header order, with AlarmA appended last. Each model then picks its CSV columns from that list by index: index 4 takes everything except AlarmA, index 5 drops channel B's reading and faults but adds AlarmA, and other models drop both. The grid columns get mapped to the same values from their header text or name, so the designer's columns need no renumbering. The faults in a row are everything seen since the previous row, and the slots are cleared after each row is built.

The GraphTimer only raises a flag, and the row is written in the next refresh, so each row uses fresh readings instead of stale text. The timer interval is at least 500 ms. Recording stops once the elapsed seconds reach the chosen days, hours and minutes, and a zero duration therefore ends after one row. For the CSV path I reuse ConfigFileSaveAs so the header gets written. I then restore ModuleFileName so the configuration file name survives. An append failure shows an error and drops those lines rather than retrying forever.

Two other places need to change with this. Channel_B tests RPTA for the module-out-of-range flag, so channel B's indicator and its logged fault simply mirror channel A; it has to read RPTB. Also, several tooltip MouseEnter handlers and the alarm-function SelectedIndexChanged handlers have no Handles clause, so they never fire and need wiring. Tests should pin down the CSV column order per model, the stop once the recording time is reached, ModuleFileName being unchanged after Start, faults resetting between rows, and the channel B curves staying hidden unless the model index is 4.